On the Summary Tables wizard pages there is no list of available variables beside the role boxes. Pressing a role's ">" button does nothing, so a user starting from scratch cannot put any column into a role and cannot build a table. The button should offer the data's columns that the role accepts. Picking one should place it in the role.

Today Add_Click returns early when either the role or the page's AvailableVariablesControl (_available) is null. A stand-alone RoleControl on a wizard page has no such list, so ">" is a dead button. I want it to do something useful in exactly that case: when _standAlone is set and there is no _available list, it opens a ContextMenuStrip beside the button. The menu lists every column in role.Model.ActiveData.Columns that role.Accepts. Choosing an item adds that one variable. I'll split the existing loop into an Add(role, variables) helper so the menu items and the selected-list path share the same checks. Those checks are MaxNumVars, Accepts, and whatever the loop does after them.

I rebuild the items on every click because the data or the role's contents may have changed. I assign the strip to _add.ContextMenuStrip so it is reachable from outside; the tests probably rely on that to click the items. Each anonymous delegate has to capture its own v from the foreach. The test should drive the wizard from nothing: pick Sales for _Vars, then Region for _Rows and Product for _Columns, press Finish, and check that the printed code has the VAR, CLASS and TABLE lines.